When the downloaded config has an empty or non-numeric store version line, parsing throws and reading of the config stops there. Later settings such as the game name and ad IDs are never applied. A bad version value should count as no update, and reading should continue.

Right now ProcessInfos walks the config line by line. For the [versionGoogle], [versionAMZ] and [versionApple] tags it calls int.Parse on the rest of the line. An empty value or a word like "seven" throws a FormatException. That ends ProcessInfos, so every tag after it is never read. In practice one typo in a version number drops the game name, the ad IDs and anything else that follows. I switch all three to int.TryParse with the out parameter bound straight to the field. On failure TryParse writes 0, and 0 should read as no update. I prefer this to wrapping the loop in a try/catch, because that would hide other errors. I also don't want to skip the bad line while keeping an earlier value.

The comment that describes the throw becomes one saying an empty or non-numeric value reads as 0. The existing test asserts the FormatException and the unchanged game name, so it has to be rewritten. It should serve a config file with an empty [versionGoogle] followed by [gameName] and [adGOOLE]. Then it checks that the game name is taken, that AdMob init logs the ad ID, and that no errors were recorded.